In FallingObject, the private field holding the UI_Manager reference is named `_uIManager`. The odd capital I makes it awkward to read and to search for. I'd like it to follow normal camelCase naming, with behavior left exactly the same.

FallingObject keeps a private UI_Manager reference. In Start it sets this by finding the "Canvas" GameObject and calling GetComponent<UI_Manager>() on it. The field is named `_uIManager`. The capital I after the underscore looks like a typo, since the usual convention treats "UI" as a single lowercase prefix. Renaming it to `_uiManager` fixes that. The field is private, so I expect nothing outside this class to reference it. Renaming a serialized field can lose Inspector values, but this one is private and assigned at runtime, so there should be no serialized data to worry about.

The field appears in three places: its declaration, the assignment in Start, and the call to updatePoint() when the object's y position drops below -2.5f, just before Destroy. All three need the new name. Nothing else changes: the rotationSpeed range, the threshold, and the GameManager.life branch all stay as they are. There's no logic to test. Compiling and confirming that points still increment when an object falls below the threshold is enough.